The title and table scenes have none of the game's menus: no settings panel with music, effects and voice switches, no Chinese/English choice, and no "more games", "like us" or "contact us" buttons. Players therefore cannot mute sound, switch language or reach rating and contact from either screen. Both scenes should carry the same set of menus. The settings panel should start hidden off-screen and slide in and out behind a mask. Sound choices should carry over between scenes. Choosing the other language should reload the scene in that language, so all of this can be exercised end to end.

Today `Title` and `Table` each call `Common()` and then build their role creator, `Title_RoleCreator` or `Restaurant_Creator`. Nothing builds the menu canvas, so `SpreadUI`, `UI_LanguageMgr`, `UI_More`, `UI_LikeUs` and `UI_ContactUs` never exist in those scenes. Both scenes need the same menus, so I'll write one `Menus()` builder and call it right after `Common()` in each. I'm keeping it out of `Common()` itself because that is probably shared by scenes that should not carry a title-style settings bar; that still needs a look.

The toggles want the same shape as the existing `Button` helper. I'll add a small `Toggle` helper that creates the object, sets its initial `isOn`, and wires `onValueChanged` as a persistent listener to a method by name. The persistent listener keeps the wiring part of the built scene, the same way the buttons are wired. `SpreadUI` gets a hidden panel and a hidden mask assigned through `Set` to its private `_goMask`. It also gets "Show" and "Close" buttons, and `togBGM`, `togEffect` and `togVoice` bound to `OnClickBGM`, `OnClickEffect` and `OnClickVoice`.

The panel's resting position is y = 1300, so it starts off-screen and the slide has somewhere to come from and return to. The sound toggles start on and the language toggles start off. `SpreadUI` and `UI_LanguageMgr` probably reconcile them at startup with the stored audio mute state and the current language. I should confirm that, because otherwise a fresh scene would show the wrong state.

`UI_LanguageMgr._imgs` gets two images: the title text "标题文字" and the panel heading "设置标题". A language swap then changes both. Because switching language reloads the scene, `Menus()` runs again in the reloaded scene and rebuilds everything. The more, like and contact buttons just target `GoToApp` (with a package id), `Back`, `LikeUs`, `DontLikeUs`, `SendEmail` and `SendQQ`.

Tests should cover several things:
- The panel slides in to 0 with the mask shown, then slides out, deactivates and lands back at 1300.
- Muting music and effects holds across a load of the table scene, and the toggles reflect it there.
- Choosing English reloads the scene with the English sprites and the English toggle on.
- Rate, like and contact reach the phone calls and leave time running.